The live data for throttle track 2 voltage always shows the same value as pedal potentiometer track 2 voltage. It is read from the wrong byte of the Core_01_21A2 block. Throttle track 2 should report its own sensor reading, so that pedal and throttle faults can be told apart.

Right now Voltage_measured_throttle_track_2 evaluates "(1.0*(20*get(11)))/1023" against Core_01_21A2. That is the same byte 11 and the same formula that Pedal_potentiometer_track_2_voltage uses. The comment next to it even says the two sensors always show equal values. The throttle entry is simply pointing at the pedal's byte. Track 1 of the throttle sits at byte 6. Track 2 therefore most likely sits at byte 7, right after it. I'll change only the byte index to get(7) and keep the 20/1023 volt scaling, which matches track 1.

The pedal track 2 entry stays on byte 11. Its comment currently refers to the throttle entry as sharing its byte, so I'll reword it to say it uses the same 20/1023 scale as track 1. I'll also rewrite the throttle comment. The block should be at least 12 bytes, since get(11) already works on it, so byte 7 is within range. A test should check that the throttle track 2 value comes from byte 7, that pedal track 2 still comes from byte 11, and that the two differ when those bytes differ.